The settings and match view models no longer build against the reworked property-store helpers, which now need the owning view model type stated at each call. The name setting view model's accessors must compile again without changing how the properties read, store or notify.

The ClientNameResponse and Name getters in NameSettingViewModel give GetValue only the value type, such as GetValue<string>(c => c.Name), and the setters call SetValue with only a lambda such as c => c.Name and the value. The other type arguments are left to inference. The helpers are probably now generic over both the view model type and the value type. If so, the compiler cannot infer the view model type from an untyped lambda parameter, so these calls stop resolving. I could change the helpers back so they infer from the instance. But the same edit is already being made across the other view models, so I'll follow it and pass the view model type and the value type explicitly at every call.

The work here is mechanical. The value types are ClientNameResponse and string. The Name setter keeps its early-return check and its call to WriteIfToggledStatusToProcessing exactly where they are. Other call sites in the project still need a look. A build, plus a test that setting Name still raises change notification, confirms nothing moved.